When a card's N2_12 is 7, filling TAB2_A8 from FJ1201002_MAIN takes the A6_8 text value and casts it to a number, and this cast fails or gives wrong values on our Oracle setup. TAB2_A8 should get the correct numeric value for these cards.

The update of TAB2_A8 reads FJ1201002_MAIN for the given CardCode. When coalesce(N2_12, 0) is 7, it takes A6_8, which is probably stored as text. It replaces commas with dots, then casts the result to number. Otherwise it uses A6_7. The cast with no format mask goes by the session's NLS decimal separator. On this database that separator is probably a comma, so a dotted value like "12.5" will not convert, and normalising to a dot makes things worse. The fix is to swap the replace so dots become commas, which is the form the cast accepts here.

I could pass an explicit format mask or NLS parameter to to_number, which would not depend on session settings. But the statement uses a plain cast, and keeping that form is the smallest change. Its weak point is that it still relies on the comma session setting, and a value with both separators, or thousands grouping, would still break. A test should set A6_8 to both "1.5" and "1,5" with N2_12 = 7 and expect 1.5 in TAB2_A8. It should also confirm that other N2_12 values still take A6_7.